The Player class has stray doubled semicolons after a few assignments: the face-restore timings for getting a weapon or item and for getting hit, and the hit-point reset in ReviveLimbIKsplayer. They compile but create empty statements and analyzer noise. Clean them up without changing behaviour.

In the face-type switch, the kFaceType_GetWeaponOrItem case sets restoreTime to 1.5f and the kFaceType_GetHit case sets it to 0.5f. Both assignments end in ";;". ReviveLimbIKsplayer has "hitPoints = hitPointsMax; ;". Each extra semicolon is an empty statement. The compiler accepts it, but it looks like a typo and probably trips code-style warnings. I only drop the redundant semicolon. The values 1.5f, 0.5f and hitPointsMax stay the same, as does the order of the surrounding statements: lastFace assignment, SetActive, break, and IsDead = false.

The same kind of tidy-up applies elsewhere. The UInt16 GetByte helper has the same stray semicolon. In Bullet.OnContactBegin there is a redundant cast to object before "as ActorBodyPart", and plain "other as ActorBodyPart" gives the same result. Nothing here changes behaviour, so no new test is needed. The existing face-timing, revive and bullet-contact behaviour should simply still build and behave as before.